The template parser and the code around it use type names that do not say what the values mean. The fill direction parsed from V/H/N sits in a type named like an auto-filter mode. The alignment words Normal, Repeat, List and Merge sit in a "result mode". The sort order is a second-generation enum with an "Ascending" member. The culture-invariant number formats are called "format options", and the workbook a node belongs to is typed as a "node tag". Rename these so the code reads correctly, with template parsing and report behavior unchanged.

The parser turns template words into enum values. ParseSortOrder maps ASC or ASCENDING, DESC or DESCENDING, and N or NONE to SortOrder2 members, and throws InvalidTemplateException for any other word. Cell-reference bindings default to SortOrder2.Ascending. The fill parser maps V, VERTICAL, H, HORIZONTAL, N and NONE to AutoFilterMode2 members. The alignment parser maps N/NORMAL, R/REPEAT, L/LIST and M/MERGE to ResultMode. Size parsing calls double.Parse with NumberStyles.Float and FormatOptions.Invariant. None of this logic is wrong. The names are the problem: a reader meets AutoFilterMode2.V and cannot tell it means vertical fill direction.

The same types reach well beyond the parser. The query code reads options.SortOrder to decide whether and how to sort, and compares options.Mode with ResultMode.List to skip grouping. Report nodes compare Node.Flags with AutoFilterMode2.None to decide whether several resolved values get joined into one string. FindWorkbook returns a NodeTag, and an interface property Kind has that type too. ParseContext2 keeps a FormatOptions and falls back to FormatOptions.e when none is passed. So this is a rename across the whole project, not a change local to one file.

I am going to rename the types themselves rather than add aliases or wrapper types next to the old ones. Aliases would leave two names for one thing, and the misleading name would keep spreading. The new names are Direction2 for the fill direction, DataRegionType for the alignment and region kind, SortOrder3 with an Asc member in place of Ascending, InvariantFormats for the number-format holder, and Workbook2 for what FindWorkbook returns. Because these are enum and type renames, every member keeps its value. I just need to update every reference. The compiler will catch any I miss, except for reflection or string-based lookups, which probably do not exist here but still need a search to confirm.

Some comments still describe the direction flag in auto-filter terms, for example "when auto-filter is off" next to the Flags == None checks. Whether that wording should change depends on what the flag really controls at those sites, so I will look at them rather than reword them blindly. The doc comment on ParseContext2 names the fallback member, and the comment on CollectElement names an interface. Both should match the renamed types. The members whose own names stay unclear, such as e, i.c and j.d on the formats type, keep those names for now, since renaming them is a separate task.

For edge cases, the word matching does not change. ParseSortOrder still upper-cases the word and still throws for anything unknown. The default binding order is still ascending, now SortOrder3.Asc. The nullable sort order keeps its three-way meaning: no value lets UseDefaultOrder apply when the mode is not List, None turns sorting off, and any other value sorts in its own direction. Number parsing still uses the invariant culture, so a decimal point in a size keeps working whatever the thread culture is.

Tests should pin behavior, not names. Each accepted spelling of the sort, fill and alignment words should parse to the matching member. An unknown word should still raise InvalidTemplateException. A cell binding without an explicit order should default to ascending. A size such as a decimal pixel value should parse the same under a non-invariant culture. End-to-end report output should not change, including the List-mode skip of grouping and default sorting, and the joining of several values into one string when the direction flag is None.